The shared session state (texts, title, current device and channel, window opening) currently lives in a global that is simply there, not something the application builds at startup. We want the application itself to own one shared instance of that state, created during startup from the main database and the user's culture, before the first window opens, and every screen to use that instance. The device list screen must keep behaving exactly as now: the same texts and messages, the same reopening of the last device, and the same new/edit/delete, connect, password and FlashLoader flows.

Today ViewModelDevices calls InteractionLayer directly everywhere: for its title in the MyBase.New call, for the device list and LastIdDispositivo in the constructor, for the three shared values DeviceNew_Execute clears, for the delete confirmation and ReloadDevices, for the edit path that stores a copy in CurrentTmpDevice and the device itself in Device, for the IsChannelOpen wait loop, for the password levels and LastRequestedView, and for every openWindow call. All of that assumes InteractionLayer is a globally reachable container, which is what the other screens rely on too, some of them through an Imports that lets them write getResource or ApplicationTitle bare.

The need is for startup to build this state on purpose: create the database if its file is missing, then create an InteractionLayer and fill it with the dictionary, settings and colours of the user's culture, set the title, run mode and last device, and start the channel thread before ViewHome opens. So InteractionLayer becomes a class, and Application gets a Shared property of that type, also named InteractionLayer. Once that happens, a bare InteractionLayer inside ViewModelDevices probably resolves to the type, not the instance, and member access like getResource or Device no longer reaches the live state. Every reference therefore has to go through Application.InteractionLayer.

I could cache the instance in a field on the view model or on BaseViewModel and use that, but the base constructor is invoked with a getResource result before any field of mine exists, so the first call has to go through the shared property anyway. Caching would also mean two ways to reach the same state in one file. Fully qualifying every access keeps each read tied to the one shared instance and matches what BaseViewModel's new constructor and ViewLanguageSelector do. The change in this file is meant to be purely mechanical: no condition, resource id, ordering or message box argument changes.

The ordering matters. MyBase.New evaluates Application.InteractionLayer.getResource("1066") before the base constructor runs, and the base constructor then reads the channel class, serial port, socket, HID device and languages from the same property and attaches queues to the channel thread. If any view model is built before Application_Startup assigns the property, that first call fails with a null reference, and it is outside the Try. Startup does assign it before opening ViewHome, but I still need to check for any code path, such as a designer-time instance, that constructs a view model earlier. The wait loop before the project opens reads Application.InteractionLayer.Device.IsChannelOpen each iteration while the channel thread opens the channel; that still depends on Device having been set, as it did before.

Beyond this file, every other window and view model that used the old global, especially those with the removed Imports that call getResource, ApplicationTitle or closeWindows unqualified, needs the same treatment, or the project will not build. The base class has to stop relying on the global in its constructor as well, which is why it now reads its state from the shared property.

A test should assign an InteractionLayer with known resources and a LastIdDispositivo, construct ViewModelDevices, and check that the title comes from resource 1066 and the last device is selected. It should pin down that DeviceNew_Execute leaves CurrentTmpDevice, Channel and Device as Nothing, that the edit path stores a copy in CurrentTmpDevice while Device is the same reference as the selected device, and that a successful delete sets ReloadDevices.